Dotted notes on a tablature staff assume a stem already exists when their augmentation dots are placed, so a dotted tab note without a stem breaks layout. Dot requests also ignore whether the note is a rest or has flags. Dots should lay out correctly in all of these cases.

When I place augmentation dots, a tab note puts each dot beside the start of its stem, using Stem.line.Start for both x and y. The comment already admits that this depends on a stem being there. A tab note that has no stem, such as one that is probably never given one, dereferences a null Stem. I want to keep the stem-relative placement whenever a stem exists. Without one, the dot should fall back to the same notehead-relative placement that non-tab notes use: right plus x times dot.Scale, with y left unchanged. I prefer that to creating a stem just to anchor the dot.

Separately, where the notehead is built, RequestCreateAugmentationDot is passed a hard-coded false and 0. Those arguments look like the rest flag and the flag count, so dots on rests or flagged notes are probably offset wrongly. I'll pass IsRest and Flags instead. Tests should load a dotted stemless tab note without throwing, with its dot beside the notehead, and should check that a dotted tab note with a stem still puts its dot at the stem start.